The code has locals that are declared but never read, such as halfWidth and halfHeight in the layout code and a black colour in Draw. Elsewhere there are one-use temporaries. These add compiler warnings and noise. The wanted outcome is cleaner code that behaves exactly as it does now.

In the layout method, halfWidth and halfHeight are taken from viewport.Width and viewport.Height, but every size that follows is worked out from viewport.TitleSafeArea, so the two values go unused. In Draw, a black Color is built from screen.TransitionAlpha next to white, and only white is ever used. The fix is to delete these declarations. The viewport assignment stays, as do the safe-area maths and white. Neither removed expression calls anything with side effects, since one is plain integer division and the other a struct constructor, so behaviour does not change. The engineer should also check that neither name appears in lines further down in this file before deleting.

The same cleanup is being done in another file, where one-use locals are folded into the call. These are the level-start TextAnimation, the column Tile copy and the constant sound flag passed to Explode. No new test is needed. The check is that the project builds with fewer warnings and that the layout and the fade of the drawn elements look the same.